Shell geometry has several related defects. Copying a shell geometry throws if the source has no list of user-edited thickness flags. The exported input text can come out with comma decimal separators on non-English locales, which makes the reference thickness, the V1 vector and the reinforcement layer area, position and diameter unreadable by the solver. Copying properties onto an existing shell geometry also appends its reinforcement layers, so the target ends up with duplicates. Copies should tolerate the missing flags, export should always use invariant number formatting, and copying properties should leave the target with exactly the source's layers.

The copy constructor wraps `geometry.SolidThicknessUserEdited` in a new list without checking it. That list can probably be null, for example on geometries loaded from older data or built before the flags were tracked, and then the `List<bool>` constructor throws. I'll keep null as null and copy otherwise. I don't want to replace null with an empty list, because other code may read null as "never edited" and an empty list as something else. Whether any reader relies on that difference still needs a look.

In the input-text writer, the reinforcement layer values are formatted with `ToString(format)`, which uses the current culture. On a German or Czech machine the decimal point becomes a comma. `FormatInvariantAppendLine` can't fix this because at this call it only receives strings that are already formatted. I'll switch those three calls to `ToInvariantString(format)` and keep the same `format` and padding widths, so column alignment does not change.

The V1 vector and REF_THICK lines have a less obvious problem. They pass an interpolated string to `FormatInvariantAppendLine`. The interpolation probably runs before the method sees anything, using the current culture, unless the method takes a `FormattableString` overload, and I doubt it does. Moving to a composite format string with separate arguments hands formatting to the invariant-culture path. I could have wrapped each value in `ToInvariantString()` instead, but that would need a format argument, and I want the default double formatting these lines already use. The interpolated LAYER line only inserts strings and ints, so it is fine as written.

`CopyPropertiesTo` appends new `ShellReinfLayer` copies to whatever `g.ReinforcementLayers` already holds. The comment states this as intended, but every other property in the method is overwritten, and applying the same source twice doubles the layers. I'll clear the target collection first and update the comment to say layers are replaced. I'm not changing the comment about thickness fields. One edge case is calling this with the target equal to the source: clearing first would empty the collection being iterated. I should check whether any caller does that. I won't add a guard unless a caller needs it.

Nothing else in the file needs to change for these fixes. I should still check whether `ToInvariantString` supports a format argument the way I'm calling it. Other geometry types may have the same interpolated-string pattern, but that's outside this change.

Tests should cover four things. Copying a geometry whose `SolidThicknessUserEdited` is null should not throw and should keep it null. Generating input text with the current culture set to one that uses comma decimals should produce dots in REF_V1_VECTOR, REF_THICK and the LAYER THICKNESS, POSITION and DIAMETER fields. Calling `CopyPropertiesTo` twice onto the same target should leave exactly as many layers as the source has. Finally, the layers on the target should be separate copies, so editing one does not change the source.